Opening a knowledge base while another one is open has to close the current one first, along with every document open on it. That holds when the same folder is opened again, and also when the new open fails because the folder holds no knowledge base. No editor should be left pointing at a closed KB, and no KB should stay half-open. Also, in the tree context menu, "Compare with" should be disabled when no left side has been chosen, and its caption should still be properly formatted. Tests should pin all of this down.

This test class already exercises KB creation and the commands that open a knowledge base. `IdeDirectory()` is a private static helper. It finds the IDE's output folder by walking up from `AppDomain.CurrentDomain.BaseDirectory` and reading the configuration name off the parent folder. A test in another class now needs to start the IDE's exe from that folder, so I'll make the helper `internal` rather than copy the path logic. Keeping one copy means the two classes cannot drift apart if the folder layout changes.

The main gap is what happens to open documents when `Commands.Core.OpenKnowledgeBase` runs while a KB is already current. Suppose the old KB isn't closed through the normal path, or its document views are left alone. Then the environment keeps editors whose objects belong to a KB that is gone. The failure case is the subtle one. If the new open throws before the old KB is closed, the user keeps the old KB but with an inconsistent state. If it throws after closing but before cleaning up, the editors are orphaned. The outcome I want is that the current KB and its documents are gone in both cases.

For the test I'll build a real KB with `m_Server.NewKB` and `KnowledgeBase.Create`. I'll set `DefaultEnvironment` on the design model and save a `Transaction` named "Customer" with `SkipValidation`, so there is an object whose structure part can be opened. Then I close the created KB, so the command opens it the way a user would.

The sequence has three steps. First, open the KB, open the transaction's `StructurePart`, and expect exactly one document view. Second, open the same folder again and expect no document views. Reopening the same location is an edge case in its own right, since a shortcut that treats it as a no-op would keep the editor. After that, open the document again. Third, open a freshly created "NoKB" subfolder that holds nothing. Any exception there is acceptable, so I use `Assert.ThrowsAny<Exception>`. Afterwards `UIServices.KB.CurrentKB` must be null and `DocumentViews` empty. I'll keep the open-and-check-one-view step in a local action because it runs twice.

Cleanup has to tolerate any stopping point. The `finally` block closes whatever KB is still current and then drops the database. If an assertion fails midway, the next test should not inherit an open KB or a leftover database.

The existing compare test shows the tree context menu for the transaction and then clicks "Compare with current revision". Before that click, nothing has been picked as the left side. At that point "CompareWithOtherSelected" should be disabled, and its caption should be the format with an empty name, "Compare with ''.". The caption check probably guards against the format argument being null, or against a stale caption left over from an earlier selection. I'll assert both `SharedProps.Enabled` and `SharedProps.Caption` on that button, looked up by the same package guid the test already uses.

The production side of both behaviours still needs a look, specifically the open-KB command's ordering of close and open, and the menu update handler for the compare command, so that these assertions describe what the code does.